When the player's car collides with an AI car, the rider shows no hit reaction. The rider should play the hit animation for the side the AI car struck from (front, back, right or left), so collisions read clearly to the player.

Today the collision handler checks for the "AICar" tag and then only adjusts health by the two cars' speeds. Nothing tells the rider which way the hit came from. PlayerCollisionAnimation.PlayerAnimationPlay takes a side index: 1 for ahead, 2 for behind, 3 for right and 4 for left. So the job is to work that side out and pass it on. I take the AI car's position in this car's local space with InverseTransformPoint and ignore height. If the forward offset dominates, meaning z² is at least x², the hit is from ahead or behind. Otherwise it is from the right or left. An exact diagonal counts as front or back, and a zero offset falls to behind.

I use the car's pivot rather than a contact point because the pivot gives one stable answer per hit. Contact points can disagree across a wide bumper. The handler looks up PlayerCollisionAnimation on the same object, so that component probably has to sit on the player car. Any rate limiting or speed threshold lives in that component and still needs a look. A test should ram from each of the four sides and check that the rider plays the matching clip.